The Wombat dropdown nodes for building pad, railing and roof types list the open model's types, but the chosen type never reaches the graph. Picking an entry should output that Revit element, and an empty list should output null, so downstream nodes can use the choice.

Today this dropdown fills Items from the open document's types, sorted by name, with each item carrying the Revit Element. That part works. Nothing overrides BuildOutputAst, though, so the selected Element never turns into a value that the graph can use. A raw Revit DB object cannot go into the AST directly. The usual Dynamo route is to emit a call to Revit.Elements.ElementSelector.ByElementId with the element's integer id. Evaluation then wraps the live element the normal way. I'll take Items.ElementAtOrDefault(SelectedIndex) so an out-of-range or unset index gives null rather than throwing. The placeholder item carries a null Item, so the "as Element" check falls through to BuildNullNode too.

The same override belongs in the railing and roof type nodes, each with the System.Collections.Generic using. A theory across all three should pin down two outputs. With only the placeholder listed, the assignment ends in "= null;". After a model with "B" and "A" opens, the first item is A, and the output calls ByElementId with that element's id.